The COM serial port class can fail at random under load. Incoming data is handled on the serial port's background event thread, while the host calls Send and ShowCommLog on its own thread. All of them touch the same communication log, so entries can be lost or the log can throw while it is being listed. A failure while reading incoming data also escapes without being recorded as an error. Logging and receive handling should hold up under concurrent use, and receive failures should be reported the same way send failures already are.

Right now the DataReceived handler in the ifcSerialPort constructor reads BytesToRead bytes, raises OnReceiving, decodes the text, appends "< " plus the text to log, and raises TextReceived. None of that is guarded. SerialPort fires DataReceived on a worker thread, and Send appends "> " entries to the same list from the caller's thread. ShowCommLog walks the list with ForEach. A plain list is not safe for writes from two threads, and ForEach throws if the list changes while it is being enumerated. Any exception in the receive path, whether from Read, decoding or a subscriber's handler, also escapes on the worker thread instead of reaching the errors collection and the Error event the way Send does through Try.

I'll wrap the whole receive body in the existing Try helper, so receive failures are recorded like send failures. Every access to log goes under lock (log): both appends and the ShowCommLog enumeration. Locking on the list itself is enough because every access to it is in this class. Swapping to a concurrent collection would change ForEach usage for little gain. The lock covers only the log operations. Subscriber events are raised outside it, so a slow or re-entrant handler can't deadlock against Send. ClearErrors and HasError still use errors without a lock, which is worth a look later.

A test should run Send in a loop while receives arrive, and call ShowCommLog during that. It should see no exception and no lost log entries. A separate test should check that a handler throwing inside TextReceived ends up counted by HasError.